The Departments page fails for any company whose department IDs are not a neat run 1, 2, 3…, so some companies cannot use the page at all. Even where it loads, picking a parent from the departments dropdown records the item's position in the list rather than that department's ID, so new or edited departments can end up under the wrong parent. Every company should see its own departments in the grid and in the parent dropdown, with "Root" meaning top level (parent 0), and the chosen entry should be saved as that department's actual ID.

Right now CreateDataSet fills the dataset and also rebuilds lstDepartments. It puts "Root" at index 0 and then inserts each department name at the index equal to its ID. Selection_Change copies lstDepartments.SelectedIndex into txtParent. This only works when a company's IDs run from 1 with no gaps. Departments are filtered by CompanyID, so a second company's IDs probably start higher or skip numbers. Inserting at an index past the end of the list throws, and any gap shifts positions so the index no longer matches an ID. The existing comment also says the dropdown is rebuilt only when GetDataSource misses the cache. So how the list looks after a cache hit depends on caching behaviour and not on this page's own data.

I'll turn CreateDataSet into a plain data fetch and build the dropdown in the routine that binds the grid, right after dvDepartments.Sort is set. That runs whether the data came from the cache or not. Each entry becomes a ListItem whose value is the department's ID. Root gets the value "0", and the departments are appended with Add instead of being placed at computed indexes. Selection_Change then reads SelectedValue, so the parent no longer depends on where an item sits. I'm not keeping the index scheme with padding or a lookup table, because carrying the ID as the value is simpler and holds up when IDs have gaps or departments are deleted. The loop goes over dvDepartments.Table.Rows, which is probably the table's own order and not the sorted view. That is fine for a picker.

Tests should check that each company's page loads and lists only its own departments. They should also check that choosing a department posts its ID into txtParent and that a saved department's subof equals that ID, using a company whose IDs do not start at 1.